The add-in leaks GDI and USER handles whenever it builds button icons or loads its embedded render-style image. Each call that turns a bitmap into an icon leaves a native icon handle behind, and images read from files or resource streams are never released. In a long Inventor session, especially one that rebuilds its UI repeatedly, the handle counts keep climbing, and Inventor can eventually fail to draw or become unstable. Icon creation should stop leaking, and the returned images and icons should keep working the same way.

Two icon helpers currently return Icon.FromHandle(bitmap.GetHicon()). An icon built with FromHandle does not own its HICON, so disposing it never frees the handle, and nothing calls DestroyIcon. The file-based helper also calls Image.FromFile and never disposes the result, which leaks the bitmap and keeps the file locked. The embedded-resource loader returns Image.FromStream after the stream has already been disposed. GDI+ expects the stream to stay open for the life of the image, so that image is fragile as well as never disposed.

I will add one shared helper. It takes the HICON, wraps it temporarily with FromHandle, clones it so the returned Icon owns its own copy, and then frees the original handle with DestroyIcon (P/Invoke into user32) inside a finally block, so the handle is freed even if the clone throws. Both icon helpers will call it. The file-based helper will dispose its source image through using, which is fine because the clone no longer depends on it. The resource loader will copy the stream image into a new Bitmap before the image and stream are disposed. The existing catch blocks keep returning null on failure. A useful test creates many icons in a loop and checks that the process's GDI and USER object counts stay flat, that the returned icons still draw, and that the source file can be deleted afterwards.